A task queue fails as a whole whenever one of its tasks fails. Some queues should instead skip a failed task and run the remaining ones to completion, so that the queue ends up complete. This should be an opt-in choice made when the queue is created.

Today the queue's inner-task failure handler checks that the failing task is one of its own tasks and throws InvalidOperationException if not. For a task it owns, it always calls Fail(), so a single failing task stops the whole queue. I want a queue mode chosen in the constructor. The existing behaviour stays as FailOnAnyTask. In the NeverFail mode, the handler routes the failure through OnInnerTaskComplete(@event) and treats it as an ordinary completion. Reusing the completion path means advancing to the next task and finishing the queue happen in one place, instead of repeating that logic inside the failure handler. The guard against unknown tasks is left alone.

The test should build a NeverFail queue with two manual tasks, start it, and fail the first one. It should then check that currentTask is the second task and that the second task is Running. Finally it should finish the second task and confirm the queue's state is Complete. It is probably worth checking that the default mode still matches the tests that assume failure propagates.